When the shotgun fires along the world X axis, its pellets no longer spread vertically. Instead they collapse into a flat horizontal fan. The spread should look the same whichever way the weapon faces: a disc that also spreads up and down. Then hits at range behave consistently in every direction.

In Shotgun, GetCircularSpreadDirection scales a random point in the unit circle to degrees. It yaws around world up and pitches around Vector3.right, the world right axis. When forward points along world X, pitching around world X is a roll about the firing direction, so the vertical offset is lost and every pellet lands at roughly the same height. The fix is to pitch around the weapon's own transform.right. That axis is perpendicular to where it faces, so the vertical half of the disc survives in any heading. Yaw can stay on world up, because up is never parallel to a mostly horizontal forward. The comment that describes the pitch axis has to change to match.

The test should aim the player so the camera forward is mostly along world X. It places a stationary FleeingAlien at x = 2.5 and aims at it. It then shoots and asserts that the hit points spread in height by more than 0.1. That catches the flattening regression directly.